The content library shows nothing for packs whose folder names contain capital letters. Its folder and content listings check existence against a lowercased path, and that path is missing on case-sensitive file systems. Packs should appear and list their content whatever the path's casing.

In three places in FilesManager, the library code builds newDir from GetBasePathForType plus a subfolder. It then asks DirectoryExists(newDir.ToLower()) before enumerating with FoldersInDirectory(newDir) or FilesinDirectory(newDir, "*.rwmeta"). One of these checks also counts FoldersInDirectory on the lowercased path. On a case-sensitive file system the lowercased path usually doesn't exist when a pack name, creator or base path has capitals. The check fails, and the folder or .rwmeta files are silently skipped even though enumerating the real path would work. The enumeration already uses the path as given, so the fix is to use newDir unchanged in the existence checks too. Lowercasing both sides would break real mixed-case folders.

On case-insensitive systems nothing should change. A test should put a .rwmeta under a pack path whose root holds capital letters, open the library, and check that the item is listed and can be picked. The autosave list test covers the same path handling.